In AdsManager, the two static timers that decide when ads reappear are named dpxRatio1 and dpxRatio2. The names suggest screen-density values, and they sit right next to an unrelated dpxRatio field. This makes the ad-timing logic hard to read and easy to break. The timers should have names that say which ad each one tracks. Ad behaviour must stay exactly the same.

Right now dpxRatio1 builds up Time.deltaTime in TimeAd and triggers ShowFullscreenAd1 once it reaches 240. Both ShowFullscreenAd1 and ShowFullscreenAd2 set it back to zero. dpxRatio2 does the same job for the banner: TimeAd1 advances it, and once it reaches 240 it calls ShowBanner, which resets it. Apart from the similar spelling, neither field has anything to do with the instance field dpxRatio, and dpxRatio2 is declared far down the class next to ReloadBanner. A reader can easily assume these are display values and "fix" the wrong thing. I'm renaming them to interstitialTimer and bannerTimer because those names match the ad each one controls. I'm leaving dpxRatio alone. Its purpose is unclear, and changing it is a separate question.

This is a rename only. The 240 threshold, the >= comparison, the reset points and the static storage all stay the same. I'm also leaving the declarations where they are, to keep the change small. Both fields are private static, so no other class can reference them by name. Every use is in this class: the three Show methods and the two TimeAd methods. I'll still search the project for the old names just in case. No behaviour changes, so the only real check is that the class compiles. If there is a test, it should confirm that each timer still fires its own ad at 240 and resets when either interstitial method runs.